In the FI master modify body design, the Code and Description columns end up with the same position index, because both are built while the column list holds two entries. Description should come right after Code, so every body column has its own position and the columns lay out in order.

Right now the body columns get their positions from bodyColsList.Count() at the moment each one is built. Name and Group are added to the list right after they are built, so each gets its own index. Code and Description are different: both colData objects are built first and only then added. Both read the same count, which is 2 per the comment, so they share a Position. Anything that sorts or places columns by Position will probably put them in the wrong order or on top of each other.

I could add _code to the list before building _desc, which would match how the earlier columns are handled. The smaller fix is to keep the current order and give Description Count() + 1. The comment should then say that Description takes the index after Code's. A test should check that the four body columns have distinct positions that go up by one, with Description directly after Code.